The table board's render method uses local names that hide what they mean. The counter for tables in "serving" status is called `final`, although the stat line labels it 待结账 (awaiting checkout). The running vertical position is called `yy`. Anyone reading the counting or the section-layout code has to work out what these names stand for. I want the names to state what they hold. The board must still show the same counts, the same stat text, the same card positions and the same empty hint.

The render method clears the old cards and walks `_rows` once to tally four counts: `total`, `free`, `seated` and `final`. "free" increments `free`, "serving" increments `final`, and every other status, including "cooking", lands in `seated`. The stat line then prints `final` after the 待结账 label. Next, a `yy` cursor starts at `UiKit.Dpi(6)` and drives the whole layout. For each area section it places the heading label at `yy` and advances by `Dpi(28)`. When a card would cross the usable width, it wraps to a new row and adds `ch + gap`. After the last row of a section it adds `ch + Dpi(18)`. If `total` is zero, it finally passes `yy` to `AddEmptyHint`.

Nothing here is broken. The trouble is readability. `final` suggests a last or finished state, not "awaiting checkout", so the name conflicts with the label it feeds. `yy` looks like it doubles something or pairs with another y. In fact it is the only vertical cursor, next to a plain `x` for the horizontal one. Renaming them to `awaitingCheckout` and `y` makes the counters match the UI wording and makes the layout cursor read like its horizontal partner.

I am choosing plain renames over restructuring. The counts could become a small struct, or the cursor could move into a layout helper, but that would change more than the confusion calls for and could shift behaviour. I will also leave the status mapping alone: "serving" still means awaiting checkout and everything else non-free still means seated. The comments already document that rule, and this change only makes the code agree with them. `final` is also awkward because it reads like a modifier keyword, so dropping it removes some noise.

The edge cases come down to making sure every use gets renamed. A missed `yy` would fail to compile, which is a useful guard. I need to check that no inner scope already declares a `y`. The loop variables in the lines I have read are `t`, `sec`, `card`, `x`, `cw`, `ch` and `gap`, so `y` should not collide there. I should still search the rest of the method to be certain. The `usable` fallback, the empty-area skip when `_areas.Count > 1`, and the `total == 0` empty-hint condition all stay exactly as they are. Similar clarity renames are happening in the receipt preview, the checkout panel, the order grid and the update form, but those are independent of this method.

Since behaviour should be identical, a test should pin the observable output. Feed a fixed set of rows with statuses free, serving, cooking and one unknown value. Assert that the stat text reads 共 N 张桌　空闲 a　在座 b　待结账 c, with serving counted under 待结账 and cooking counted under 在座. Then assert that section headings and card locations, including a wrap onto a second row, are unchanged for a known board width. With no rows, the empty hint should appear at the starting offset.